Tapping a mod manager such as Thunderstore Mod Assistant or ModIo Mod Networker in the avatar browser's mod list jumps straight to its native BoneMenu page. Its controls cannot be used from the wrist hub. A manager that has its own custom wrist controls should stay in the hub and show those controls, with install, refresh and counter actions working there. Managers without such controls should keep opening natively.

Right now, when a snapshot carries a BoneMenu Page, TeldeTecAvatarBrowser opens it natively if IsManagerMod matches the page's Name or if SnapshotBoneMenuElements returns no elements. That rule assumes the hub has nothing to list for managers. Now that custom manager controls exist, it throws them away and hands the user the native page. The fix is to check SnapshotCustomManagerControls(boneMenuPage) first. The native fallback applies only when that count is zero and the old manager-or-empty condition still holds. I prefer this to dropping IsManagerMod entirely, because managers with no custom controls would then land in an empty or raw element list. The new check also covers an element-less page that does have controls.

The test needs to pin down three things. Touching Thunderstore Mod Assistant lists entries like Ledge Grabber with version and author, and installing one logs the installer line. BACK then returns to the manager list. On ModIo Mod Networker, REFRESH MOD.IO queues the trending request, the "+" control changes the Mods listed value, and the final show reflects it. The old assertion that "menu" shows the native Thunderstore page has to go.